The payment client methods that post JSON to the pay API (barcode pay, combo barcode pay, prepay, cancel, signature query, JS pay, mini-program pay and restaurant order upload) never close the HTTP response they receive. Under steady use the process holds open connections it no longer needs. Later payment calls can then stall or time out waiting for a free connection, which is serious on a checkout path. Every one of these calls should release its response when it finishes, whether it returns a result, returns null for an unexpected status, or throws while reading.

Each of these methods except the restaurant order upload builds a model, signs it with `key_sign`, serializes it and calls `HttpWebResponseUtility.CreatePostHttpResponseByJson`. It then checks `resp.StatusCode == HttpStatusCode.OK`, reads the body through a `StreamReader` over `resp.GetResponseStream()` decoded as UTF-8, and deserializes it. If the status is not OK it returns null. Nothing ever calls `Close` or `Dispose` on the `HttpWebResponse`, and the `StreamReader` is not disposed either. The method just returns, and the response stays live until the garbage collector eventually finalizes it.

That is the root of the stalls. An undisposed `HttpWebResponse` keeps its underlying connection checked out from the service point. Outbound connections per host are capped, probably at a small number in this kind of client. After a few calls, new requests queue behind connections that will never be returned promptly. The non-200 path is the worst case, because nobody even reads the body, so the connection is never drained.

I want disposal that runs on every way out of the method. That covers the normal return after deserialization, the null return for a success-range code other than 200, and any exception thrown by `ReadToEnd` or `JsonConvert`. A `using (resp)` placed directly in front of the existing `if` gives exactly that. The `if`/`else` becomes the body of the using, and the `return` statements inside it still trigger `Dispose`. Putting an explicit `resp.Close()` at the end of each branch would miss the exception paths and would be easy to forget in one of eight places.

Disposing inside the utility is not an option, because callers need the open stream after it returns. A using declaration is out too, since it depends on the C# language version the project builds with, which I would have to confirm. Adding braces and re-indenting every method works but touches far more than the fix requires. Disposing the response also closes its stream, so I don't need a separate using around the `StreamReader` to free the connection.

The same edit goes into all eight methods: the first one with the explanatory comments about `GetResponse` throwing `WebException`, then `ComboBarcodePay`, `PrePay`, `Cancel`, `PubSigQry`, `JsPay`, `MiniPay` and `RestaurantOrderDataUpload`. Beyond that, `using` on a null reference is legal and simply skips `Dispose`. So if the utility ever returned null, behaviour would not change: the `StatusCode` access would throw as it does now. When `GetResponse` throws for 4xx or 5xx, the exception leaves the utility before `resp` exists, so this change does not cover disposal of `WebException.Response`. Whether the utility or the callers close that still needs a look. Return values and signatures stay the same, so callers need no changes.

A test should call one of these methods against a local stub endpoint many more times than the per-host connection limit and assert that every call completes without timing out. It should do this both with a 200 JSON body and with a success code other than 200, such as 204, where the method returns null. A second check could make the stub return malformed JSON so deserialization throws, and confirm that later calls still get through, which proves the response is released on the exception path too.